On Linux under Mono, help pages, the mailing-list and bug-report links and the release website open nowhere. Starting these addresses through the shell "open" verb fails there, so users never reach them. They should open in the desktop's default browser or mail client, as they do on Windows.

Today the help launcher calls process.Start() on a process whose FileName is a URL and whose verb is "open". If that throws a Win32Exception, it only writes the error to the trace. The menu handlers in the main form and the settings code also call Start() directly, and they have no catch at all. Mono 6.8 does not pass the URL to the desktop's opener, so on Unix the start probably just fails. I want one shared static Start(Process) helper. It tries the normal start first and, only when the platform is Unix, catches the Win32Exception and runs xdg-open with the quoted FileName. Windows behaviour stays the same, and the exception filter keeps other platforms' exceptions propagating.

The existing help-page caller keeps its outer catch, which now also covers a failing xdg-open. Every other direct Start() call on these URL processes has to go through the helper. Testing this without a desktop is awkward. At minimum, check that Windows still takes the plain path.